Copying and pasting a vehicle crashes when the vehicle's transport line is not part of the copied selection. Instead of throwing, pasting should still produce the vehicle, just without attaching it to a pasted line. Users should be able to copy vehicles alone.

During paste, the vehicle's copy code casts Core to Vehicle and looks up its Line in beforeAfterNodes to find the pasted counterpart. It then takes that node's ID and resolves it through model.NodeReferenceByID into a RefTransportLine. The dictionary indexer throws a KeyNotFoundException when the line was not copied with the vehicle, so the whole paste fails. The code right after already checks whether objectToAdd1 is null and skips the GuidedLine wiring in that case, which suggests a missing line is meant to be tolerated.

I'll use TryGetValue on beforeAfterNodes and set objectToAdd1 to null when there is no mapping, so the existing null branch handles it. I could check ContainsKey and then index, but that does two lookups for no benefit. I'm not changing the NodeReferenceByID lookup. I should also look at what happens when vehicle.Line is itself null. TryGetValue with a null key probably throws for Dictionary, so that case may need its own guard.

A test should paste a vehicle whose line is outside the selection and expect no exception. It should also confirm that a vehicle pasted together with its line still attaches to the pasted line.